The permission row types are inverted today. PermissionObject, the plain row holding one user's flags on one object, is an empty subclass of PermissionsObjectFullModel, and all the fields live on the "full" model. That makes the basic type depend on the derived one. The new permission filtering in the persistence layer also needs a convenient way to turn a set of global permissions into an object-specific row. I want PermissionObject to be the base type holding the fields, and the full model to be buildable from existing permissions for a given object.

Right now PermissionsObjectFullModel implements IPermissionsFull directly and declares every property. That covers ObjectId, UserId, the nullable int flags from DocumentationView through ManageExternalQueries, and the Actions string. PermissionObject inherits all of that and adds nothing. The hierarchy reads backwards. The simple per-object row should own the shape, and the "full" model, which is really the global permissions row joined onto object rows, should extend it. I'm moving the property list onto PermissionObject and having PermissionsObjectFullModel derive from PermissionObject. Both still satisfy IPermissionsFull, so code typed against the interface keeps working. Any code that relied on a PermissionObject being a PermissionsObjectFullModel, through casts or assignments, will no longer compile or will behave differently, so I need to search for those uses.

The other need is construction. When the filters or badge queries hold an IPermissionsFull, such as the global permissions, they want a row stamped with a specific object id. I'm adding a constructor that takes an objectId and an IPermissionsFull and copies UserId and every flag. Actions is not on that copy list, so it stays null on constructed rows. That is probably fine for a global-to-object projection, but I should confirm no caller expects it. I'm also keeping an explicit parameterless constructor so EF Core materialization and object initializers still work.

A test should build a full model from a populated IPermissionsFull and check two things. ObjectId should come from the argument, not the source. Each flag, including nulls, should match the source, which catches any property accidentally left out of the copy. A second check should confirm that EF still materializes both types through their parameterless constructors.